The ELite580 (Erba H560) driver sends back an ACK in which "UNICODE" and "MSA|AA|1" run together with no segment break, so the MSA ends up inside the MSH segment. The acknowledgement should carry a proper, separate MSA segment so the analyzer can read the ACK correctly.

The ACK the ELite580 class builds ends the MSH segment with "UNICODEMSA|AA|1\r" and then appends one more CR. A comment above it even says the MSA falls inside the MSH field because no CR separates them. Any HL7 reader splitting on CR therefore sees just one segment and no MSA. The fix is to put a CR between "UNICODE" and "MSA". That keeps the rest of the response unchanged: the header fields, the GUID control ID with its trailing space, the extra CR at the end, and the duplicated framing bytes described in the following comment. The outdated comment about the missing CR goes away. I am not reworking the framing or the control ID here. That would be a separate question.

The existing test ELite580_StoresResults only checks that the reply contains "MSA|AA|1". The old, broken output also passes that check, so it cannot catch this bug. I am tightening the expected text to "|UNICODE\rMSA|AA|1\r". That pins down that the MSA starts its own segment directly after the UNICODE field and ends with a CR. The test still leaves out the date and GUID parts, which change on every run.